In this LibraryTests case, the expected costs come from brand-new Engine objects instead of the engines actually added to Move.URCS. The expected values should come from the same engine instances the move uses, so the test checks what the cost output really reads.

Today the test builds engines for segments "AAA" (300) and "BBB" (600) and adds them to Move.URCS. It then calls Engine(Units, ...) a second time to get the expected AAA and BBB arrays. Those second engines are independent objects. If Engine or Calculate depends on state tied to the move, mutates itself, or is not deterministic, the expected AAACost and BBBCost could differ from what clsUserOutput.GetCostValues sees. Even if the values match today, the test is checking a copy rather than the real thing.

I'll index Move.URCS(0) and Move.URCS(1) directly. That ties the expectations to the instances the output code iterates over, and it avoids building extra engines. This assumes URCS keeps insertion order, with AAA added before BBB, which the add calls imply. The assertions on the output text should still compare against AAA(0) and BBB(0), and they should stay the same apart from where those values come from.